The comment item binding in the blog/news comment RecyclerView adapter uses misleading local names. The wrapped comment that goes into the Tag of the support, bury, delete and quote views is called `blog`, even though it is a comment. The TextView that shows the comment body is called `webView_..._context`, even though it is a plain TextView and holds content, not context. Anyone reading OnClick or the bind code can be misled about what the Tag holds and what kind of view renders the text. The names should describe what the objects really are, and the adapter's behaviour must not change.

In the bind method for a comment item, the adapter wraps `item` once with `ObjectTypeConvert.CastToJavaObject` and stores that single Java object in the Tag of several views: the support TextView, the bury TextView, the delete TextView (only on the branch where it is made visible) and the quote LinearLayout. The comment above it already says this is a comment wrapped so it can be cast back in OnClick, yet the local is called `blog`. The body text is shown through a TextView fetched from `TextView_item_blog_or_news_comment_text`, but the local is `webView_item_blog_or_news_recyclerView_context`. That suggests a WebView, and "context" is probably a misspelling of "content".

The cause is naming drift. The code was probably adapted from a blog item binder, and the names were never updated. None of this is a functional bug, but in an Android adapter "context" has a strong meaning of its own, and `blog` in the Tag suggests OnClick casts to a blog model. Both are traps for the next reader.

I'll rename `blog` to `commentTag`, because it is specifically the tagged, wrapped form of the comment, not the `item` model itself. I'll rename the text view to `tv_item_blog_or_news_recyclerView_content`, which matches the `tv_` prefix its sibling support, bury, date and delete views already use. I considered dropping the shared local and calling `CastToJavaObject(item)` at each Tag assignment. That would create several wrapper objects per bind and go against the stated intent in the comment, so I'll keep the single wrapped object and change only its name. I'm not touching the view resource ids or the `HtmlUtil.GetHtml(..., FromHtmlOptions.ModeCompact)` call. The same "text is parsed as HTML" path stays as it is.

I need to catch every use of the old locals, or the build breaks: the four Tag assignments for `blog`, and both the declaration and the `SetText` call for the text view. The delete Tag assignment sits inside a nested conditional, so it is easy to miss. These are method locals, so nothing outside this method refers to them. Related naming cleanups are going on in other adapters and activities, such as `focusButton`, `knowledge` and `headLayout`. They are independent of this file.

There is little to pin down in a test, since the behaviour is meant to stay identical. A test should still check that, after binding, the support, bury and quote views (and the delete view when it is shown) carry a Tag that casts back to the same comment, and that the content TextView shows the HTML-parsed text. For a reply, that text has the "@name" prefix. For a plain comment, it is just `CommentText`. A successful compile is the main guarantee that no reference was left behind.